Several blocks of this page's code sit behind conditional-compilation guards named after open issues 9 and 11. That suggests unfinished work waiting to be switched on. In fact these members are never built, nothing calls them, and other members of the page already do the same jobs. Anyone reading the code is misled into treating dead code as a backlog. The guards should say plainly what this code is, what does its work instead, and which missing pieces keep it from compiling. The label should match the way the media handlers are now guarded.

Right now the delete, rename, cut, item-menu, new-file (text, Word, Excel) and add-to-zip members are wrapped in `#if ISSUE9`. The multi-selection tag editor, `multiTagEditClick`, is wrapped in `#if ISSUE11`. The comments describe them as "issue 9: the first version's file operations…" and "issue 11: MP3 tags of the selection". Neither symbol is defined for the build, so none of this code compiles. From what I can find, nothing refers to these members. The working handlers for these jobs live in MainPage.4-7 and MainPage.Page.cs.

The problem is the label, not the behaviour. An issue-numbered symbol reads like a feature flag that someone will turn on once a ticket closes. Defining ISSUE9 would not finish anything, though. It would pull in code that depends on types and members this storage layer lacks: FtpFile, EditTextPage, MainMenuControl, App.RunProcess, IProcessEvent, PlatformID, StaticDB.WorkProvider, the *MultiSource providers and IFileArchiver. The build would break. The guard should say that directly.

I'll replace every one of these guards with a single symbol, FIRST_VERSION. Each occurrence gets the same comment: not built, nothing calls it, the fuller members named above do the work, and here are the missing dependencies. The tag-editor block gets the same symbol even though it was filed under a different issue. Its situation is identical, and one symbol per file is easier to reason about than two. This matches what I'm doing to the open-file media handlers, which move from ISSUE12 to MEDIA_VERSION with the same kind of comment. There is also the `Goto` helper, whose comment will say that SelectFoundFile and ClearBackStac are missing.

I also considered deleting the blocks outright. That would be cleaner, but the bodies still hold useful reference material. For example, the new-item menu's handling of collapsed items 1 to 3 and the multi-source tag editing may guide later work on the live handlers, and a rename keeps this step small and reviewable. Another option was to leave the issue symbols and just reword the comments. But the symbol name is what people grep for and what shows up in project settings, so the name itself has to stop implying an issue.

Edge cases are mostly about the preprocessor. Every `#if` I touch must keep its matching `#endif`. The NewItem region has several guards close together, so I'll check that the guarded `newitemOpened`/context-menu code between them stays inside its guard after the rename. I also need to check the project files and any build scripts for a leftover `ISSUE9` or `ISSUE11` in DefineConstants, or for anything that would define `FIRST_VERSION`. Nothing should define it. And I'll search for other files that still use ISSUE9 or ISSUE11, so the scheme ends up consistent across the page's partial classes.

Since the compiled output should be unchanged, a test can't show much about these blocks themselves. What matters is that the project builds with no new symbol defined. The existing UI tests should then pass exactly as before, showing that the live delete, rename, new-file and zip paths in the other partial files are the ones exercised. The test adjustments going in alongside this are in other areas (the photo-chooser expectation and the Dropbox thumbnail listing) and are unrelated to these guards.